The web tests hardcode port 8080 when they fetch the panel page and open the WebSocket. If the server's port changes or is configured differently, the tests talk to the wrong place and fail. They should follow whatever port the server actually uses.

Two methods in the tests build their URLs with a literal 8080. PanelIsServedAndOtherPathsAnswer404 fetches the panel over HTTP, and Connect opens the socket at the /ws path. Both assume the server listens on 8080. The server exposes its port as WebServer.Port, so the literal duplicates a value that already lives there. If the two disagree, the tests fail for the wrong reason. I'll interpolate WebServer.Port into both URLs and keep the host and paths as they are.

RawRequest also reaches the server, but from these tests I can't tell whether it uses a fixed port. It still needs a look, along with any other spot in the file that builds an address. Nothing new needs testing here. The existing assertions on the panel body, the 404s and the handshake keep their meaning, and they now run against the configured port.